After a duplicate-detection (dedup) run, the file record keeps the date and the two scores but not the performance index or which fields were compared. It should store both, so the file shows the settings actually used for the run.

Right now, once the dedup runs, the file object m_f holds DdblDate, DdblScore1 and DdblScore2. The test checks the scores as 60 and 80. What the file never keeps is the performance index taken from m_dbl.Projet.Param.PerfIndex, or the set of fields that were compared. So later there is no way to tell how a given result came about. The fix is to copy the project's perf index and the list of compared fields onto the file wherever the date and scores are already written, so all of the run's metadata is saved in one place.

For the test, the perf index should equal the project parameter exactly. For the fields, I'll assert a superset of Nom, Adr1, CodePostal and Ville instead of exact equality, because other fields may probably be compared too, depending on configuration. The file's persistence and display probably need new members or columns for these values, and that still needs a look.